The GPIO profiles describe default output states with the old abstract names (Normal, Active, Inverted, Off), but the enums now use electrical levels. This profile must report its default output state as a physical level (Low or Hi), so that configurations build and read without ambiguity.

Today DefaultOutputState in this profile returns Normal when pio.ActiveLevel is Hi and Active otherwise. Null also falls to the Active branch. Those member names belong to the old DefaultPoutStates set. The shared list of allowed output states now offers Low, Hi and Last instead, and the sibling profiles move to Low and Hi, so this override has to follow. I keep the branch structure and only translate the results. ActiveLevel Hi gives Low. Any other level gives Hi. In both cases the pin sits at its inactive level, and that is what this profile means by "normal". I also rewrite the Russian summary to name Hi and Low, so it matches the code.

The null case still falls into the else branch and now yields Hi. The inline comment still says such levels yield Active, so it probably needs the same rename. A test should check three inputs: ActiveLevel Hi returns Low, Low returns Hi, and a null ActiveLevel returns Hi.